Game scripts look up data proxies, components, notices and commands by bare numbers such as 208, -5003 and 2101. Readers can't tell what each number means, and a renumbering would silently break callers. These lookups should use shared named identifiers so the code reads clearly and stays consistent across scripts.

In this file the setup code fetches the missions proxy with GetDataProxy<ProxyEnMissions>(208) and the settings component with ComponentSingletons.Get<GameSettingComponent>(-5003). The same literals appear in other game scripts. Those scripts also carry other bare ids: proxy 207, table 24, notices 2101, 2065 and 2067, and the sound command pair -2000/-3005. Nothing ties the numbers to their meaning. A typo or a renumbering would compile and then fail at runtime, probably as a null component, which this code already handles quietly with its gsc null check.

I'm swapping the literals for named constants. Consts holds game-side ids like PROXY_EN_MISSIONS. CoreConsts holds framework ids like COMP_SETTING. I'm using constants rather than local fields so every script shares one definition. The values have to stay exactly 208 and -5003, so behaviour doesn't change. Files that lack the namespace need a using Jalnera.Framework line. This file probably already resolves both classes, but that still needs a look. A check that each constant equals its old literal is enough testing.